New batch entries get sequence numbers that skip one. An empty batch starts at 2 instead of 1, and a batch whose highest BatchSeq is 5 gets 7 instead of 6. The next sequence number should be exactly one more than the current highest, so that numbering has no gaps.

The method runs a scalar query against the batch table for the given Company, batchMonth and batchNumber. The existing comment says the SQL already adds one to the highest BatchSeq. The C# line then adds another one to the scalar. That double increment is the off-by-one: an empty batch gets 2, and a batch topped at 5 gets 7. I am keeping the increment in SQL, where the empty-batch case is probably handled, and dropping the C# one. The `?? 1` fallback only covers a null scalar. I am also rewriting the comment so it states 1 and 6.

The Selrotix batched inserter has the same `+ 1 ?? 1` pattern, so it needs the same fix. Tests should pin down that an empty batch yields 1 and a batch with max BatchSeq 5 yields 6, in both places.